On the airtime top-up screen, choices carry over when they shouldn't. A new airtime option still keeps the old amount. Switching to a different number keeps the old entered number. Continuing with "Own Number" still runs the typed-number check. Stale values should be cleared so each flow starts clean.

When a user picks an airtime option, the select handler replaces SelectedAirtime and resets the ShowOther flags on Amounts. SelectedAmount is left alone, so an amount picked for one option stays set for the next. I'll reset SelectedAmount to 0 there. The existing comment says a preset of 0 ("Other") with nothing typed goes nowhere, so 0 is a "nothing chosen" state rather than a valid amount. Likewise, when the user chooses to top up a different number, NumberEntry becomes visible but NumberEntered still holds any old value. I'll set it to null so the user starts with an empty entry.

In the proceed handler, _mobileNumber.Validate() runs no matter which bundle is chosen. For "Own Number" the number comes from settings, not from the user's input, so checking the typed-number field makes no sense there. I'll add SelectedBundle.Name != "Own Number" to that condition. What the own-number path does after that still needs a look. SelectedBundle could also be null, and I should check that. Tests should cover three things: SelectedAmount resets to 0 on each new pick, NumberEntered is empty after switching to another number, and the validation branch is skipped for "Own Number".